The DrawWells component is hard to read. Nearly every assignment and comparison carries an `(int)`, `(float)` or `(bool)` cast on a value that already has that type. Some methods copy a parameter into a local only to compare it. One name, `_cor`, is used both for a timestamp and for an out-of-bounds flag, and says nothing about either. I want the file tidied so the grid, placement and save logic can be followed and reviewed easily. Behaviour must stay exactly the same: the same saved PlayerPrefs values, the same messages sent, and the same out-of-area transitions.

This class places a well on a grid, moves it cell by cell, and saves its record to PlayerPrefs. The logic is simple, but it is buried under noise. Integer literals are wrapped in `(int)`, as in `new Array((int) 10)` and `int _i = (int) 0`. Float literals get `(float)`, and `true` gets `(bool)`. Reads from `_owngrid` and `_gridBack` are cast to int, even though the constructor creates both as `int[]`. `_newgrids.Length` is cast to int inside a loop condition. None of this changes the result. It only makes every line look as if a conversion were taking place.

The naming is a second problem. In the save branch near the top, `_cor` holds `DateTime.Now` and is used to build the `Year;Month;Day;Hour;Minute;Second;` string. In `_SetNewGrid`, another `_cor` is the flag for a move that would leave the 0..30 area. I'll rename the timestamp to `_now` and the flag to `_out`, so each name matches what it holds. `_out` also reads naturally next to `isOut` in the `_out != isOut` check. `_SetNewGrid`, `_SetGridStatus` and `SetLevelTextures` each copy their int parameter into a local (`_direction`, `_status`, `_level`) and never change it. Comparing the parameters `_direct`, `_gridStatus` and `level` directly removes a layer of indirection.

I'm choosing to strip the casts rather than replace them with something more elaborate, such as helper methods for the repeated save loop. That loop appears almost unchanged in `_SetPosition` and the move handler. The save loop near line 394 deliberately stops one field early. Merging these would change structure, and could change output, in a pass whose only aim is readability. I'll leave the nested `RuntimeServices.op_Addition` chains and the `RuntimeServices.Coerce` calls as they are. Those perform real conversions from the untyped `_description` array, so they are not redundant.

The casts I can't remove blindly are the ones on `_avaliables`. Its declaration isn't in the region I'm editing. Dropping `(int)` from `_avaliables[0] < 0`, from the delta computation, and from the `_owngrid` assignments only compiles if it is an int array. I need to confirm that before committing. If it is object-typed, those casts are real conversions and must stay. The `(string)` casts on `Coerce` results also stay, because `Coerce` returns object. Similarly, `_description[5] = _owngrid[0]` stores into the untyped array either way, so nothing changes there.

Edge cases to keep in mind: the `_free_grid` bounds in `_SetNewGrid` (`<= 30` going up, `>= 0` going down) must keep their exact operators and offsets. The `+ 1` in the first and third branches must survive the removal of the surrounding parentheses and casts. `_moverZ` must stay `-4.0f`. The existing comments describe known quirks and remain accurate after the cleanup, so I'll keep them where they are. These include `_gridBack` holding zeros if `_GetDescription` never ran, `_ParseInfos` dropping trailing text, and the shorter save string. While moving the comment in `SetLevelTextures`, I'll indent its first line deeper than the lines around it.

Since nothing should change in behaviour, a test should compare outputs before and after. After a move and after `_SetPosition`, the PlayerPrefs record string should be identical. The X/Z floats should match. The seven-element array sent with `SetNewGrids` should carry `_gridBack` first and then the five `_owngrid` values. `_SetNewGrid` should send `_OutArea` only when the out state flips, for each direction at both bounds. `_SetGridStatus` should still pick green for -1 and red for 1. `SetLevelTextures` should still load textures only for levels 1 and 2.